Projectiles that should drop onto the ground land at the wrong height, or miss the ground entirely. The ground check needs to find the Ground layer directly below where the projectile actually is in the world, so landing spots line up with the visible terrain.

Right now the landing setup stores base.transform.localPosition in startPosition and then casts a Physics2D ray 50 units down on the Ground layer from that point. But startPosition is local to the canvas hierarchy, while Physics2D.Raycast works in world space. Whenever the canvas is offset or scaled, the ray starts somewhere unrelated to the projectile. It then hits the wrong collider or nothing, and endPosition keeps its earlier value. The code that follows already treats the hit point as world space, since it passes it through MainCanvasObject.transform.InverseTransformPoint. So only the ray origin is in the wrong space.

I'll take the origin from base.transform.position and keep startPosition local for the later interpolation. Transforming startPosition through the canvas would also work. Reading the world position directly is simpler and matches what most of the sibling raycasts elsewhere switch to. The same local-versus-world mistake probably exists in the other ground raycasts, so they should get the same fix. A test should place the canvas at a non-zero offset and check that endPosition lands on the ground collider under the projectile.